The endless game counter repeats the same "initialise only if the digit animators are still null" check in two places: Start and the increment coroutine. The copies could drift apart and cause a double Init, which would reset a count recorded before Start. I want this one-time initialisation rule kept in one place, with its rationale documented there, and no change in behaviour.

In GameCounterEndlessUI, Start and DoIncrement each check whether counterTextLeftAnim, counterTextMiddleAnim or counterTextRightAnim is null and call Init if any of them is. That guard is what keeps an Increment that arrives before Start from being wiped out when Start later runs Init again. The condition is duplicated. If someone adds a fourth animator or edits one copy, the two guards could disagree and let Init run twice. The GameCounterUI sibling has the same pattern in three places: Start, DoIncrement and SetMaxGameCount.

I'll move the check into a single private helper in the private section and document the reason on that helper. Both call sites then just invoke it. I'm keeping it as a null-check guard rather than adding a separate bool flag, because the animators being null already encodes "not initialised" and a flag would be extra state to keep in sync. Behaviour should be unchanged. A test should pin down that calling Increment before Start and then letting Start run leaves the incremented count intact.